When the "name from data" option (CheckBox1) is on and the logger window builds a dataset file name, it fails under Mono on Linux. There the text has LF-only line endings, so splitting on CRLF yields no second element. The name should come from the first sector line on Windows and Mono alike.

Today the save path with CheckBox1 checked splits data_read_all_notti on vbCrLf and takes element 1, which is meant to be the first sector line after the timestamp. The text is built with AppendLine, which writes the platform newline: CRLF on Windows, LF under Mono. On Mono no CRLF occurs, so the split returns a single element, and indexing element 1 throws before any name is made. Splitting on vbLf works in both cases because CRLF also contains LF. The leftover CR on Windows ends up at the end of the split line, past the first 16 comma-separated values that are read, so it never reaches the name. I prefer this to switching on Environment.NewLine because it does not depend on which platform wrote the text.

The same split on vbCrLf for csvBuilderMotec elsewhere needs the same fix. A test should run a logger download with CheckBox1 checked under Mono and check that the dataset name is rebuilt from the first 16 printable byte values of the first sector.